Callers that only want to show a player on a rotating card have to pass every argument of CardPlayerRotation.SetPlayer: the buff-season check, the line-up drawing flag, the effect dictionary and a line-up, even when none apply. The plain display case should need only the player and the object name, so new screens can use the card without filler arguments.

Right now SetPlayer takes six required parameters: the STPlayer, the game object name, bBuffSeasonCheck, bDrawLineUp, the dicEffect dictionary and an E_LINEUP. Newer screens, probably the squad and team-creation pages among them, mostly want a bare card. Making them pass false, false, null and a dummy line-up at every call is noisy and easy to get wrong. I could add a second, shorter overload, but C# default parameters do the same job with less code and leave existing call sites working unchanged.

The defaults are false for both flags, null for dicEffect and E_LINEUP.NONE for eLineup. That means the body has to cope with a null dictionary. I still need to check every place inside SetPlayer and its helpers that reads dicEffect, and guard it if it does not already. I also need to confirm that NONE is handled wherever eLineup is used. A test should show a card set with only the two required arguments, with no exception and no line-up or effect decoration.